When one player leaves the online lobby, every occupied gamertag slot gets cleared instead of only that player's own. Player 1's tag disappears when player 2 backs out. Leaving should free only the departing player's slot. The joined player should also stay usable after joining.

Right now LeaveGame clears each playerN_gamertag whenever that slot is non-null and playerLeft is non-null. That condition has nothing to do with which slot belongs to the leaving player, so one departure wipes every filled slot. In JoinGame, playerJoined is set by casting player_gamertag to Player through object. That is probably always null, since `as` yields null rather than failing and a gamertag is not a Player. I'll point playerJoined at this. The session side also disposes playerJoined right after storing it in Gamer.Tag, which leaves the tag holding a disposed object. That Dispose call has to go.

For the slot check, I'll compare each slot against player_gamertag and clear only the one that matches. That fits better than keying off playerLeft, which names no slot. An edge case still needs a look: if the same gamertag somehow sits in two slots, both get cleared.

A test should build a lobby with player 2, press player 2's back button, and confirm that slot 2 is null while slot 1 still reads "Player 1". It should also confirm that the Tag on the session gamer is that same Player as its playerJoined.